In GraphicsSettingsMenu, the loop that dims the non-selected menu items calls each item `selectedItem`. That is the opposite of what it holds, since the body only runs for items that are not the selected one. The variable should get a name that matches its role, so the highlight code reads correctly. It should also match the naming used in the other menus' equivalent loops.

The loop walks `menuItemsArray` and, for every index other than `index`, looks up the Button on the item's first child. If that button exists and is enabled, it sets the target graphic to `inactiveMenuItemColor` and scales the item's transform to `inActiveMenuItemScale`. The transform local is called `selectedItem`, but it is only used inside the `i != index` branch, so it always refers to an unselected item. Anyone reading it would think the selected entry is being shrunk.

I'm renaming it to the neutral `item`. The same loops in SettingsMenu and PlayMenu are getting the same name for their transform locals, so the three menus stay consistent. Here the button local, `localBtnComponent`, is left as it is. Behaviour must not change: the null and enabled checks, the colour and the scale all stay the same. Nothing else in this loop refers to the old name. No new test is needed beyond confirming that selection highlighting looks the same as before.